After an Excel import in the main window, the longitudinal (vertical) section sent to CAD does not come from the rows just imported. It should be built from each imported row's design chainage, design invert and original invert, so the drawn profile matches the spreadsheet.

In the Excel import handler of MainWindow, the code parses the file into canalRows and sends the section jobs. It then builds the vertical section payload with _facade.VerticalSection.BuildIpcParams(project.Id) from the project id alone. The profile that reaches LS_CANAL_VERTICAL_SECTION is therefore probably a stored or default one, not the rows I just imported. I want to compute the profile from canalRows. I project each row to (DesignChainage, DesignInvert, OriginalInvert), pass the list through VerticalSection.Compute, and hand the result to BuildIpcParams next to the project id. BuildIpcParams needs an overload or signature that accepts the computed profile, and any other callers of it still need a look.

The JsonDocument round-trip and its using scope stay as they are. The QuateNo.Core.Templates using is no longer needed here, so I drop it. A test should import a three-row CSV and send the vertical section to the IPC host. It should then assert that the last chainage point has chainage 100 and invert 99.6, and that the point at chainage 50 has ground elevation 101.0, which is that row's original invert.